When the logical disk and memory module wrappers read WMI properties that may be missing, the code casts each value twice: once inside the null check and again around the whole expression. The extra outer cast adds nothing and makes these lines harder to read and keep consistent. The reads should be simplified, with exactly the same results as today, including 0 when a property is missing.

Right now `m_free`, `m_capacity` and `m_mediaType` are each filled from a conditional. It checks the WMI property for null, unboxes it with `(UInt64)` or `(MediaType)`, falls back to `0`, and then casts the whole result again to the same type. The memory class reads `Speed` the same way with `(uint)`. The outer casts do nothing. The conditional already has the right type because the literal `0` converts implicitly to `ulong`, to `uint` and, as a constant zero, to any enum such as `MediaType`. So I can drop the outer cast and the parentheses around it without changing the resulting type or the compiled meaning.

The inner casts have to stay. The indexer returns `object`, so the unboxing must happen in the true branch, and without it the expression would not compile. Unboxing still needs the boxed value's runtime type to match, and that works exactly as before. I'm not changing which properties get a fallback either. For instance, `DriveType` still has no null check. A test should confirm that a missing `FreeSpace`, `Size`, `MediaType` or `Speed` still gives 0, and that present values pass through unchanged.